The shared OpenAPI model and registry APIs have been renamed across the project: the type registry, the schema definition accessors, the property definition, the identifier-naming helper and the type-info extractor. The response-handling filter still calls the old names, so the project no longer builds. It needs to follow the new names while keeping its behaviour exactly as it is. The operation-level entry point should be called ResolveOperation, the name callers now use. It should still pick the 2xx response type, synthesize collection wrappers for missing references, and register them in the type registry.

Today the filter's public entry point, ExtractResponses, builds a ResponseResult from an operation's 2xx responses. For a direct reference it asks the type registry for the schema through ResolveReference. If that throws KeyNotFoundException, it derives a type name with IdentifierNaming.ExtractTypeNameFromReference. A name ending in "CollectionResponse" gets a synthetic object schema that derives from the pagination base and carries a "value" array property of the item type. Any other name gets a bare Reference-kind placeholder. Both synthetic schemas are written into the registry's dictionary under the original refId. Afterwards ProcessResolvedSchema walks the schema by kind, following property ItemRef and AdditionalPropertiesRef, array item schemas and reference targets, and it marks each schema as processed.

The cause is purely API drift. The registry now exposes Get and Entries, as the sibling filter shows with Entries() and the extractor with Get(refTypeId). SchemaDefinition's kind accessor is now SetPaging and GetPaging, and its object info accessor is now GetReport and SetReport. The array info accessor is GetResultItem and the reference info accessor is GetGrouping. PropertyDefinition's item type name is ArrayItemTypeName, and the extractor's method is ResolveSchema. Why the kind accessor carries a name like "Paging" is unclear to me, but it is the accessor the model exposes, and other files already call SetPaging with SchemaKind values. I rename the public method to ResolveOperation so callers in the rest of the project line up. Those call sites still need a look.

I am keeping this a rename and nothing more. I could restructure the synthetic-schema path, for example by adding a registry method to register new entries instead of writing into the dictionary that Entries returns. That would widen the change and mix behaviour with naming. Each call maps one to one onto its old counterpart, and every comment and control-flow branch stays as it is.

A few spots depend on the new names keeping the old semantics. The catch blocks rely on the registry lookup throwing KeyNotFoundException for a missing key. I need to confirm that Get still throws rather than returning null. If it returned null, the synthesis path would silently stop running. Likewise, registry[refId] = syntheticSchema only works if Entries returns the live dictionary rather than a copy. The sibling filter's comment about the loop adding external types to that same dictionary suggests it is live, but I want to check. I also need to check that ToTypeName returns the bare type name from a reference id as before, because the "CollectionResponse" suffix test and the item name derivation depend on it.

Other things may have to follow. Callers of ExtractResponses must move to ResolveOperation. The ResponseEntry object initializers here set members such as Schema. I should check that those property names survive, because the extractor now uses renamed setter methods on the same type. Any tests that refer to ItemType on PropertyDefinition need ArrayItemTypeName.

Tests should pin down that behaviour did not move. A 2xx response referencing a known schema should resolve to that schema. A missing "FooCollectionResponse" reference should leave a synthetic Object-kind entry in the registry under the original refId. That entry's "value" property should be an array, have ArrayItemTypeName set to the item name and a Type of the item name plus "[]", and have ItemRef set when the item schema exists. A missing non-collection reference should register a Reference-kind placeholder. Operations with no 2xx response should still yield a void entry. ProcessResolvedSchema should mark nested item schemas as processed.